The "lives are full" local notification fires too late. It is scheduled as if every missing life still needs a full regeneration interval, but the next life's timer has already been running since it started. The notification should fire when the player's lives actually refill.

Right now the schedule time is livesGap times GameGlobals.TimeBeforeNewLifeIsGenerated, counted from DateTime.Now. livesGap is 5 minus Data.Lives. That treats the current regeneration interval as if it has only just begun. In fact it began at LastTimeLifeWasGained, so the notification arrives late by however much time has already passed. The fix is to subtract the elapsed time, which is GeneralService's TryGetServerTime minus Data.LastTimeLifeWasGained. This assumes both values are in the same units and timebase as TimeBeforeNewLifeIsGenerated, which is probably seconds of server time, and I still need to check that. I use server time rather than the device clock because the stored timestamp is probably server-based.

Some edge cases need care. If the elapsed time goes past one interval, for example when lives have not been recalculated yet, the offset could come out very small or negative. I should check how DateTime.Now.AddSeconds and the scheduler handle a time in the past. A test should set lives below 5, set LastTimeLifeWasGained to partway through an interval, and assert that the fire time equals livesGap intervals minus the elapsed time.